The chemotherapy consultation template lets users pick drugs and doses, but its drug list is an untyped list of objects. It has no stored form, so it is probably lost when a template is saved and reloaded. Users need the chosen drugs and doses to survive a save and load.

Today the template model keeps mListHoatChat as an IList<object>. Nothing else in the class holds the drugs. A template saved through the generic sheet storage probably loses them, or gets back untyped JSON objects that callers cannot use as HoatChat_Data. The new picker forms produce HoatChat_Data entries with HoaChatID and LieuDung, so the list should be typed to match.

I back the list with a plain string, ListHoatChatJson, which the storage can keep like the other string fields. mListHoatChat becomes a JsonIgnore'd property that parses that string on read and serializes on write. This avoids a separate table for template drugs. A null or empty string reads as an empty list, and a null assignment stores "[]". Each get returns a fresh list, so callers must reassign after changing it rather than edit in place. Callers that used the object list still need a look. A test should round-trip a list through the JSON and cover the empty and null cases.